Two static getters, LedgerBroken and BrokenReason, read Ledger or State only to force the lazy load. They store the result in a local that is never used, and compilers and analyzers flag it as unused. The warnings should go away, and each getter should still load first and return the same value.

LedgerBroken reads Ledger into a local named forLoad, then returns _ledgerBroken. BrokenReason reads State into x, then returns _broken. Each read is there for its side effect: the lazy load runs and sets the broken field before the getter returns it. The local exists only so the expression compiles as a statement. Because it is never read, it raises an unused-variable warning. It also makes a reader wonder whether something was supposed to use it.

A discard assignment, _ = Ledger and _ = State, keeps the property evaluation and states the intent directly. I could suppress the warning with a pragma, but that is noisier and leaves the misleading local in place. Calling the loader directly might skip logic inside the getter. Behaviour does not change, because the getter still runs before the field is returned. A test can check that reading either property on a cold start first triggers loading and then reports the populated reason, not null.